On a fresh install, when the wizard's database password change succeeds, the new password's cipher text is never stored. The wizard restarts the service and exits without saving it. Today it is saved only when the password change fails, which stores a password the database rejected. The stored cipher text should match the password the database actually accepted, so that components reading it can connect.

In GoButton_Click's install branch (UpgradesAvailable == false), a successful ChangeDatabasePassword goes on to ReplaceMonitoringServiceExe_And_Start, may call ExitSafely, and then returns. The call to UpdateSysInfoHelper.UpdateDatabasePasswordCipherText_During_Install sits after the if/else, so the early return skips it on success. The only path that reaches it is the failure path, after the error message is shown. The existing comment even says so. The logic is inverted: the rejected password gets persisted and the accepted one is lost.

The fix is to move the cipher-text update into the success block, right after ChangeDatabasePassword returns true and before the service is restarted. The service probably reads the stored cipher text when it starts, so it has to be written first. Putting it ahead of the service start also means a failed service start still leaves the correct cipher text behind. Removing the return instead would be more fragile, because ExitSafely may end the process before the code after it runs. The failure branch should store nothing. The comments on the branch and near the return need rewording to match. The upgrade branch stays as it is.

A test should check two things. After a successful password change, the cipher text is stored before the service start is attempted. After a failed password change, nothing is stored.